In a tournament with fewer entrants than slots, for example three entrants in an eight-slot bracket, the final can go undetected when the last real match ends. The byes that follow are not resolved at that point. The result screen then does not show that the tournament is over, and no champion is known yet. The final should count as decided the moment the last played match ends.

When a match finishes, the code in GlobalParam records the winner through Tournament_DecideCard and stops there. Byes, meaning cards with only one real entrant, are probably resolved only when the next match is looked up through Tournament_Get_NextMatch_ConditionJudgment. After the last real match nothing asks for a next match. Any bye that carries the winner up to the final card stays undecided, so Tournament_Check_FinalMatch is false when the result screen checks it.

The simplest fix I see is to call Tournament_Get_NextMatch_ConditionJudgment right after Tournament_DecideCard, which settles trailing byes as the match ends. This avoids teaching the final check about byes on its own. I still need to confirm that calling it twice, once here and again when the next match is fetched, does no harm. The test uses three entrants. It plays 0 against 1, then expects the next pair to be 1 and 2, plays that, and asserts that the final is decided with entry 2 as champion.